The test for the mission popup that appears after a level's run of misses belongs with the throwing tests, yet it sits in the mission test class. Move it there so each suite covers one area and readers find the popup check beside the throwing behaviour.

MissionTests currently holds MissionPopupIsForcedByTheLevelsNumberOfMissesInARow. It sets up a generated "basket_master_cubicle" mission, boots the Launcher and takes the first mission animator from Hud.m_mission_structures. It then checks that one miss leaves the popup hidden and a second shows it. That is really about how misses drive the HUD during throwing, so it belongs with ThrowingTests. The class comment here also names "the popup after misses" as something this file covers, which would be wrong once the test leaves.

I'm dropping the test from this class and rewording the header so the popup is pointed to ThrowingTests instead of claimed here. I'll keep the other mission tests and the closing of the preceding test untouched. Nothing else in this file changes. ThrowingTests probably needs the equivalent assertion, using helpers like onGeneratedMission, miss and shown, so I still need to check that it covers the popup with the same two-miss expectation. Otherwise the behaviour loses its test.